The update-check code in the USB-UIRT Windows app has a misspelled local variable, currentVerion, which holds the formatted installed version. Alongside similar naming cleanups elsewhere, it should be spelled correctly so the code reads clearly, with no change to the update message users see.

When newversion is greater than actualVersion, this method formats actualVersion with "{0:0.0}" into a local named currentVerion. It formats newversion the same way into latestVersion. It then builds the update notification with a StringBuilder, appending currentVerion after the UpdateActualVersion resource text. The typo has no effect on behaviour. It is just noise, and it sits next to latestVersion, which makes the mismatch easy to notice. I rename the local to currentVersion and update its single use in the msgBody line. Because the variable is local, nothing outside the method depends on its name. The format string and the resource messages stay as they are.

No test is needed beyond confirming that the project still compiles. If a test of the message text exists, it should still show the current version with one decimal, for example "2.3".